In the triangle blocking code, the contact point that comes back when a circle or point lands on the blocked side of a cell's diagonal depends on a tie-break toward the polygon centre. That is unneeded here. We want the contact point to be simply the point on the relevant segment nearest the tested centre or point, with the documentation saying the same.

Right now the closestPoint-returning overload finds the contact in two places. One is for a circle whose centre is left of the closest circle segment. The other is for a point left of DiagonalSegment. Both call Segment2.PointClosestTo with positionDeadlockBehavior set to NearestToPolygonCenter. That deadlock handling is probably meant for polygon-wide searches where several edges are equally close. Here the segment is already chosen, either the closest circle segment or the single diagonal. I only need the nearest point on that one segment, so ClosestPointInSegmentTo fits directly. It also matches what the new ClosestSegment helper uses when it builds the closest segment, so the segment picked and the point reported come from the same calculation. I still need to check whether anything else relies on PointClosestTo's tie-break here. I'll also trim the summary comment so it stops mentioning NearestToPolygonCenter.

Some things stay as they are. The corner test still returns From, points on the open side still return the test point itself, and AllBlocked still gives the zero vector. A test should pin down a point past the diagonal of a MinCornerOpen cell, say (0.8, 0.8) in cell (0,0). It should be reported as blocked, with a closest point within a small tolerance of (0.5, 0.5).